On Mono, copying or printing an item from this viewer produces pictures that are missing their contents. The histograms group, the test results group and the whole-viewer image come out as empty frames without the charts, labels and buttons they hold. Each copied or printed item should look as it does on screen.

For the histograms group, the results group and the whole viewer, the code builds a Bitmap of the control's Width and Height and calls DrawToBitmap on it. Under Mono, Control.DrawToBitmap paints only the control itself, not its children. setsGrp and resultsGrp are containers, so the copied image is an empty group box. The other viewers have the same flaw through their shared Render helper.

I would rather write one shared routine than patch each call site. It draws the control, then recurses into each visible child with nonzero size and paints that child at its Left and Top. Children go in reverse collection order, because the last control sits at the bottom. That routine replaces the base-class Render, and every RenderItemAsBitmap uses it, including this one. The local w and h are still set, probably for later code in the method, so I keep them. A test should check that each copy item of each viewer comes out as a picture with real ink on it, not a blank frame.